The test-export code in LFTTestExportTool has several misspelled and misleading names. These include "allAtrributes", a method called "GetOuputParameters", a Type parameter called "classInstance" that is actually a type and not an instance, and a local called "outputParameterName" that holds an input parameter. Its doc comments repeat these errors. The names make the reflection code harder to read and to search, and they suggest the wrong meaning. The code should use correctly spelled, accurate names and matching documentation. Behaviour must stay exactly the same, including which tests are exported and how their parameters are gathered.

GetTestsFromClass takes a Type, lists its public methods with GetMethods, and collects each method's custom attributes into a list. It matches attributes by the Name of their TypeId so that no particular NUnit assembly is referenced. Any method carrying TestAttribute or TestCaseSourceAttribute becomes a Test entry. That entry is then filled in by GetInputParameters and by the misspelled GetOuputParameters. All three methods pass the same attribute list around under the name allAtrributes.

Nothing here is broken at runtime. The problem is readability. The Type parameter is called classInstance, and its doc comment calls it "the instance of the test class", but no instance is ever created. The code only reflects over the type. In GetInputParameters, each Parameter added to InputParameters is held in a variable called outputParameterName, which suggests the wrong collection and the wrong kind of object. The typos in allAtrributes and GetOuputParameters also make searching the code unreliable.

I'm doing a pure rename. classInstance becomes testClass, allAtrributes becomes allAttributes everywhere it appears, GetOuputParameters becomes GetOutputParameters, and outputParameterName becomes inputParameter. The param tags in the XML doc comments have to change along with the parameter names, or the documentation would refer to names that no longer exist. I'm not restructuring anything while I'm here. The repeated GetPropValue(GetPropValue(a, "TypeId"), "Name") lookup could be pulled into a helper, and the TestCaseSource lookup is done twice. The existing comments also describe known quirks: inherited tests appear under each derived class, only the first TestCaseSource is used, and GetPropValue throws if an attribute has no TypeId. Changing any of that would alter behaviour or widen the change. The goal is only to make the names honest.

Because GetOuputParameters and GetInputParameters are private static, renaming them should not affect callers outside this class. I still want to search the project for any other references, such as reflection by name or nameof, before relying on that. The string literals used for matching ("TestAttribute", "TestCaseSourceAttribute", "OutputParameters", "TypeId", "Name") must stay exactly as they are. They are matched against attribute and property names at runtime, and a careless search-and-replace could easily touch them. "OutputParameters" in particular looks like something a sweep for "Ouput" or "Output" might change.

There are a few edge cases to watch. The rename must reach every use site, including the lambdas inside FirstOrDefault, so the code still compiles. The doc comment for allAttributes keeps its slightly awkward wording ("All the attributes in for the method"). I'm leaving that alone so the change stays focused on identifiers. Some other comments, such as "currenet", keep their typos for the same reason.

For testing, the existing export behaviour should stay exactly the same. A fixture class with one plain [Test] method, one [TestCaseSource] method, one method carrying both attributes, and one carrying the OutputParameters attribute should export the same test list as before. Each entry should keep the same FullyQualifiedClassName, the same InputParameters order, and the same output parameter names. The method with both attributes should appear once. A derived class should still list its base class's tests.